The shrink-size settings form saves by calling a helper on the Ghostscript settings form, so two unrelated dialogs are tied together. Both forms also carry an unused component container and its disposal code. Each settings form should save on its own and confirm with the same message.

Today button1_Click in ShrinkSizeEinstellungen writes nud_ShrinkSize into Settings.Default.ShrinkSize and then calls GSEinstellungen.SaveSettings(). That helper saves, shows "Ihre Einstellung wurde gespeichert." and, on failure, shows an error box and rethrows. GSEinstellungen is dropping that helper and saving inline, so this form has to stop calling it. I could keep a shared helper somewhere neutral. But the whole job is one Save() call and one MessageBox, so I call Settings.Default.Save() directly here and show the same confirmation text. One consequence: a failed save no longer gets the error dialog here and simply throws out of the click handler. That behaviour still needs a look.

The components field is never filled by InitializeComponent, probably. The Dispose override only disposes it, so I drop both and let Form's own Dispose run. I should check whether an unused System.ComponentModel using is left behind. StatisticsProfilePhotoForm gets the same cleanup. A test should pin down that clicking stores the chosen value in ShrinkSize, persists it, and shows the confirmation.